When a folder is listed with subfolders included and one subfolder cannot be read, the listing's behaviour is not pinned down. The wanted outcome is that the user sees a single message saying access was denied and no files are queued. Once the folder is readable again, listing the same folder should work normally. A test should lock this in so it cannot quietly regress.

The existing test selects the source folder in explorerTree1, ticks SubDirsCheckBox, calls button3_Click and expects three entries in _filesToAddListView. Nothing exercises the case where a subfolder under the source is unreadable. I don't want to assume what the listing does today in that case; it could throw out of the click handler, swallow the error silently, or leave a partial list. So I add a subfolder named "locked", chmod it to 0 through libc, and run the click inside a Dialogs scope that answers "OK". I then assert that exactly one dialog was seen, that its text contains "denied" (probably the wording of the access exception's message), and that the list is empty.

The catch is that a root user can read any folder. When geteuid reports 0, I drop to uid 65534 just for the click and restore 0 in a finally block, so a throwing handler cannot leave the process unprivileged. Afterwards I delete the locked folder, which is empty so the delete should work, and keep the original click and count-of-three assertion to show the listing recovers. The libc calls tie the test to a Unix-like host, which the test setup probably already assumes.